The syntax validator for monitor folders only checks that a name is present and lets a name of any length through. The folder grid limits a name to 30, so overlong names pass local checks and only fail later. Folder names should be checked against that limit before they go out.

Today, in PhoenixFolderSyntaxValidator, "Name" goes to SimpleValidateTextFieldContainsCN with a minimum of 1 and int.MaxValue as the maximum, so only an empty name is caught. The comment says the program gives no upper length, but the folder grid applies a byte limit of 30. The utility's name suggests it counts Chinese characters, probably as more than one unit each, so passing 30 there probably matches a grid that counts bytes. I still need to confirm how it counts.

I'll add a public MaxNameLength constant of 30 and pass it in place of int.MaxValue. A named constant rather than a bare literal matches the ad group, keyword and sublink validators, which get the same treatment, and lets the UI reuse it. Deleted folders still skip checks. Tests should accept a name of exactly 30 and reject one of 31. A mixed Chinese name over 30 should also be rejected, and an empty name still fails.